Reading run properties through RunInfoEx is awkward. Colour and font size come back as wrapper objects rather than strings, so comparing them with "C00000" or "32", or with the value from another run, does not work by value. Boolean properties such as "bold" cannot be passed straight to a bool check. There is also no property that gives the run's resolved font name. Callers want plain, comparable values, plus a "runfonts" property for the font name.

Today the indexer returns object. "color" and "fontsize" hand back runInfo.Color and runInfo.FontSize as they are. The RunInfo resolution code writes into these as OpenXml StringValue, so a caller gets a wrapper. Assert.Equal("32", …) then fails, and == between two runs' sizes compares references. The boolean aliases ("w:b", "italic") come back as boxed object, so Assert.True needs a cast. I will return .Value for colour and size, which gives plain strings. I will also make the indexer's return type dynamic. Returning string would break the bool properties, and callers would need casts everywhere. With dynamic, Assert.True(x["bold"]) binds to bool, and comparing two string results with == is done by value. For the font name I will add a "runfonts" case that returns FontFamily.Font, and I will list it in the param docs. "fontfamily" still returns the whole object.

The HostApplications names change as well (MsOffice2007, MsOffice2010, Unknown), so the constructor default Web has to become Unknown, along with the other defaults like GetParagraphLevel. One edge case: .Value dereferences Color and FontSize. The resolution code is meant to keep RunInfo's starting value when nothing is defined, but I still need to check that those fields always start out non-null. Tests should pin heading, direct and doc-default runs to the literal strings "C00000", "32", "黑体" and "Times New Roman". They should check that the boolean aliases work and that sizes from two runs compare equal with ==.